Every caller of the generic stock sync method has to pass a pre-save check, even when it needs no extra check before saving. That forces callers to write placeholder lambdas or nulls. Callers that need no pre-save condition should be able to omit it.

SyncData_Stock takes the entity, the save action, an expression that finds the existing row by sync code, and a Func<TEntity, bool> condition_BeforeSave, followed by a params array of RefIDs. Today condition_BeforeSave is required, so call sites with nothing to check still have to supply something. I will give condition_BeforeSave a default of null. An optional parameter can legally sit before the params array. Callers can then stop after condition_EqualSyncCode, or pass RefIDs by name.

The method body still needs a look. Wherever condition_BeforeSave is invoked, it has to check for null and treat a missing condition as "proceed with the save". Otherwise the new default will throw. I am keeping it as an optional parameter rather than adding an overload, so there is only one code path.

One edge case: with the default in place, positional calls cannot jump straight to RefIDs. Callers must name the RefIDs argument or pass null for the condition explicitly. The call sites in other files need updating to drop their placeholder lambdas.

A test should cover three cases:
- a sync with no pre-save condition saves normally;
- a condition that returns false still blocks the save;
- RefIDs passed by name still reach the method.